FlightStats converts units with bare numbers written inline: 3.28084 for meters to feet, 1.94384 for meters per second to knots, and 57.29578 for radians to degrees. These literals are repeated for each derived value, give no hint of what they mean, and can drift from the conversion factors the rest of the project uses. I want FlightStats to use the project's shared, named conversions, so each factor is defined in one place and reads clearly. The altitude, airspeed, ground speed and angular-rate values it reports should not change.

Each update, FlightStats works out its values in SI units and then derives display values by multiplying by inline literals. AltitudeFeet and AltitudeFeetAGL use 3.28084f. TrueAirspeedKnots, IndicatedAirspeedKnots and GroundSpeedKnots use 1.94384f. AngularVelocityDegrees and LocalAngularVelocityDegrees use 57.29578f. Nothing is broken today. The problem is upkeep: the same factor appears several times with no name, and a typo in any one copy would go unnoticed.

The class already relies on a shared Constants type for atmosphere work, such as Constants.Atmosphere.TASToIASAtAltitudeMeters and SpeedOfSoundKtAtAltitudeMeters. So I'll take the conversions from Constants.Units: MetersToFeet and MetersPerSecondToKnots. No other file is touched, so those fields must already exist. For radians to degrees I'll use Unity's Mathf.Rad2Deg rather than a project constant. It is the standard engine value, and it is the same 57.29578 the code uses now, so the angular outputs stay the same. Adding yet another degrees constant would only duplicate the engine's.

The main risk is a silent change in numbers. I still need to check that Constants.Units.MetersToFeet and MetersPerSecondToKnots hold exactly 3.28084 and 1.94384, or at least values close enough that nothing downstream changes. HUD readouts, autopilot thresholds or saved comparisons that depend on these outputs could shift slightly if the shared constants are more or less precise. The Mach calculation divides TrueAirspeedKnots by a speed of sound that is also in knots. If the shared knots factor differs from whatever the speed-of-sound helper uses internally, Mach could drift a little, so that pairing is worth a look too. Other places in the class or project may carry the same literals and could be cleaned up later, but I'm limiting this work to the conversions here.

A test should feed known values through FlightStats and check the results against the old literals within float tolerance. A 1000 m altitude should give about 3280.84 ft. A 100 m/s airspeed should give about 194.384 knots. An angular velocity of 1 rad/s should give about 57.29578 deg/s. This pins the behavior so that a later edit to the shared constants shows up.